In the CMNetApp test file that checks the MAC address field, the assertions on the field's text colour spell out the full System.Drawing namespace on Color and SystemColors. That clutters the test. It should read as cleanly as the rest of the file, and the behaviour being checked must stay the same.

Right now the MAC address test sets cb_MacAddresEnable to checked and then types an invalid value, "G12". It asserts that mac.ForeColor becomes red, types a valid value, "A12", and asserts the colour goes back to the control-text system colour. Both assertions name System.Drawing.Color and System.Drawing.SystemColors in full, while the file's other framework types are reached through using directives at the top. Nothing is broken; the inconsistency just makes those two lines harder to scan.

I'll add a using for System.Drawing next to the existing System.Linq and System.Windows.Forms imports, then shorten the two references to Color.Red and SystemColors.ControlText. I should check that no other Color or SystemColors type is already in scope in this file that would make the short names ambiguous; probably there isn't one. The expected values and the test's behaviour don't change, so no new test is needed. The existing assertions keep pinning the red-on-invalid and default-on-valid foreground colours.